When the payment terminal closes the TCP connection mid-exchange, the Argentea and Ingenico 17 drivers do not report a failure. A payment whose connection the terminal drops should end promptly with an error, so callers learn it failed and do not wait or misread the result.

In the Argentea read loop, ReadAsync fills a buffer, and Then appends the bytes read to messageBuffer and calls handler on the accumulated bytes. Only a read error stops this. A read of zero bytes, which is how a closed socket shows up, is treated as success: nothing is appended, the handler sees the same buffer as before, and loopCondition probably keeps the loop going. The result is a spin or a hang until the test timeout, never a clean error. The Ingenico 17 loop has the same gap. It always passes the whole buffer to the handler, so a zero-length read leaves it reading zeroed bytes.

I put the check inside the Then lambda and return Error.Failure("General.Failure", "Connection closed by the terminal") when data is 0. That way it follows the same path as a read error, and the existing !IsError loop exit handles it. I am not adding a separate flag or changing ReadAsync, because other callers may depend on its behaviour; that still needs a look. The Ingenico driver gets the same guard. Tests need a scripted terminal that closes the connection: for Argentea, one that acknowledges the payment and then closes; for Ingenico, one that reads the request and then closes. Both should assert IsError without hitting the timeout.